The public `LoadGame` method on `PlayPage` takes a boolean named `flag` that says whether a game is opened for viewing a record (ancient manuals, endgames, famous games). The name tells callers nothing. Give it a name that says what it means, so call sites and the doc comment read clearly, with no change in behaviour.

`LoadGame(Game game, bool toEnd, BoardStyle? style, bool flag)` moves the game to its end or start and clears both computer sides. It then resets scripts, unflips the board and passes `flag` straight to `BeginGame`. `BeginGame` already calls that parameter `viewMode`. So the public name hides what the argument is, and a reader has to follow it one level down to learn it. I'll rename it to `viewMode` to match `BeginGame` and update the `<summary>` comment to use the same word. I'm not replacing the bool with an enum or a separate method. That would change the call surface for a purely cosmetic problem.

Positional callers need no edit. Any caller that passes it by name as `flag:` will stop compiling, so I still need to search for named uses. The same cleanup also covers other unclear names in `PlayPage`: `altarna` becomes `undoPair`, and the `_evals` and `_watchUndo` tuples get field names that say what they hold. Nothing in behaviour changes, so the build compiling is the real check. Existing tests that load games in view mode should still pass.